The "ask before overwriting" choice in process recipes is inconsistent. Sidecar processing treats AskUser as the ask option, while distributed processing prompts only when the mode is UseGlobalSetting. One clearly named ask option should mean "prompt" in every processing path.

Right now the sidecar path checks for OverwriteModeType.AskUser when the target file already exists. It can't prompt, so it logs a warning and overwrites. Its comment also notes that Skip returns false, so the skipped cluster counts as failed. DistributedProcessManager instead calls _overwriteAskViewModel.ShallWeProceed only for UseGlobalSetting, and its comment says that mode is the one that asks. So the same user choice behaves differently depending on which path runs it. I could just point the distributed check at AskUser. I'd rather rename the member to Ask and use it in both places. That removes the misleading UseGlobalSetting meaning and gives each mode one name.

Every reference to AskUser and UseGlobalSetting in other files has to move over, including UI bindings. Recipes stored with the old names probably need a look so they don't fail to load or land on the wrong mode. While I'm in the per-image loop, I'll let result be a var. Only Item1 of ProcessFile's result is read, and that still works.

Tests should pin down three things. Distributed processing prompts only for Ask. Sidecar processing with Ask logs the warning and overwrites. Skip still counts as a failure.